When a download from a USB2 instrument fails, the window just hides the progress bar and says nothing. An I/O error is silently swallowed, and any other error is lost as well. The user cannot tell a failed download from a successful one. A failure should be reported to the user with its message. Also, clicking Download again while a download is still running should not try to start a second one.

Today DoWork loops over the instruments and, for the selected USB2 one, wraps the download in a try that catches IOException with an empty handler. Any other exception ends DoWork and reaches RunWorkerCompleted as e.Error. That handler only collapses gridProgress, so both kinds of failure disappear. Separately, btnDownload_Click calls the worker without checking bw.IsBusy. A second click during a run probably makes RunWorkerAsync throw.

I'll keep the IOException catch, but store the exception in e.Result instead of dropping it. In RunWorkerCompleted I'll take e.Error first. If there is none and the run wasn't cancelled, I'll fall back to e.Result as an Exception, because reading e.Result on a cancelled run can throw. If either gives an exception, I'll show a MessageBox with its message and the window title. I'd rather do that than rethrow, because a rethrow would surface the error as e.Error but also stop the loop. In the click handler, an early return when bw.IsBusy avoids starting a second run. A test should check that an IOException and an unexpected exception both produce a message, and that a clean run shows none.